The puppeteer view model refreshes two dropdowns the same way: the drawing box and the depth box. Each has its own hand-copied block that compares the rebuilt word list with the old one, raises notices while the box is guarded against treating the swap as a user pick, and then re-announces the current pick. The two copies can drift apart. I want the logic kept in one place so both boxes behave the same and a third box can reuse it, with the user-visible behaviour left as it is.

Right now both refresh paths rebuild their list, BuildDrawingChoices or BuildDepthChoices. If the new list differs from the stored one by SequenceEqual, the code sets _swapping, raises the pick property, replaces the backing field, raises the list property, and clears _swapping. After that it always raises the pick once more so the box shows the current cell's value. The drawing path and the depth path differ only in which field and which two property names they touch.

I'll move this into one private helper. It takes the backing field by ref, the freshly built List<string>, and the list and pick property names. Passing the field by ref lets the helper assign _drawingChoices or _depthChoices directly. It only works if both fields are declared as IReadOnlyList<string>, which I need to confirm. The order has to stay exactly as it is: pick notice first while _swapping is set, then the list replacement and its notice, then _swapping off, then the pick notice that always fires. The pick notice before the swap probably exists so the binding settles before its items change. I considered a generic helper taking delegates, but a ref parameter is simpler and matches both uses.

Edge cases stay the same. An unchanged list skips the guarded block and only re-announces the pick. Tests should check, for both boxes, the order of PropertyChanged notices when the list changes and when it doesn't, and that _swapping is off afterwards.